The hero star-upgrade handler in HeroInfoPanelUpgradePage and several other hero UI panels use meaningless local names like list1, num, num2 and flag. That makes the code hard to follow and review. Locals should get descriptive names, with no change in behaviour.

In the upgrade page, the star-up request builds a one-element list holding heroData.heroServerData.key and passes it to HeronewCGMessage.CG_Hero_Up_Star. The other arguments are the template ID and the three material groups from selectMaterialDic, where a group with no selection falls back to an empty list. The list is called list1, which says nothing about its contents. I'll rename it heroKeys and leave everything else alone. That covers the construction, the single Add, the empty-list fallbacks, the final true argument and the call order.

This is part of a wider naming pass over the hero UI. Other panels get names like openSkillId/openSkillIndex, isEnough, matchIndex and aHasFate/bHasFate in place of num, num2 and flag, and a doc comment that mentioned num must change with them. No logic should move, so there is nothing new for a test to pin down. The check is that the project still compiles and the star-up request carries the same arguments as before.